Event start times in the event lists display wrongly when the minute is a single digit: an event at 18:05 appears as "18:5". The hour and minute should read like a normal clock time, with the minute always shown as two digits.

Right now DateHour is set to the hour, a colon, and then either the literal "00" when Minute is zero or Minute.ToString() for anything else. That zero special case already hints at the padding problem. For minutes 1 through 9, ToString() gives a single digit, so 18:05 comes out as "18:5". Switching the non-zero branch to ToString("00") pads those minutes to two digits. It leaves 10 to 59 unchanged and matches the existing "00" branch. I'm keeping the change that small instead of rewriting the whole expression as a single DateTime format string. That way the hour stays exactly as it is today, still unpadded, and the zero-minute branch continues to behave as before.

The same expression is duplicated in the other adapter that fills holder2.DateHour, so it gets the identical fix. Both views should show the same time. The phone UI test should pin the fixture event that starts at five past the hour. After switching to the second filtered tab, the mini date text should read "18:05".